The menu XML needs an image widget, written as `<widget type="image"><texture name="" x="" y=""/>`, that draws a texture at a fixed position. Today the only matching widget class is an empty sprite stub. It takes no arguments, loads nothing and draws nothing, so menus cannot show static pictures. The widget should read its texture and position from the XML and draw that texture every frame.

Right now `MenuWidget_Sprite` is an empty `IMenuWidget`. Its constructor takes nothing, and `Update` and `Draw` do nothing. I am turning it into `MenuWidget_Image`. The constructor takes the widget's `XmlNode`, a `ContentManager`, a `SpriteBatch` and the `Game`. It reads the `texture` child element and loads `Textures\` plus the `name` attribute. It parses `x` and `y` with `CultureInfo.InvariantCulture`, so a machine whose locale uses a comma decimal separator does not misread "12.5". `Draw` wraps one `SpriteBatch.Draw` at that position in white inside its own Begin/End. That keeps the widget self-contained rather than depending on a batch the caller has already opened.

A missing `texture` child or a bad number would throw here. I accept that, because a broken menu definition should fail loudly. The rename means whatever builds widgets from the `type` attribute probably needs to construct this class with the new arguments, and I still need to check that. A test should build the widget from a small XML node against a real device, confirm the texture loads, and confirm that `Draw` runs without error.